The print-selection-for-dossier control sets its help topic in a different way from the other print controls, and its F1 handler names the help file a second time. All these controls should declare their help topic once, the same way, and open help from that one declaration.

Right now the constructor of CtrlStampePerFascicolo assigns HelpFiles.CtrlStampePerFascicolo to HelpIndex. The HelpRequested handler ignores that and calls Praticus.MessageBoxInstance.ShowHelp with the same constant again. The sibling controls are moving to a single HelpFile property: CtrlStampe drops LinkControllo and CtrlModelloPerStampa drops HelpStringKey. So this control is the one left on an old name, and its topic lives in two places that could drift apart. I'll set HelpFile in the constructor and have the handler call the inherited ShowHelp(). That way the key exists once and the base decides how help opens. I keep the F1 handler and don't delete it, because the event still has to be wired to something.

I also need to add a dalFillerFitto field. Its exact purpose is unclear to me. It starts false and doesn't change how help works. I still need to confirm that the base class exposes HelpFile and a parameterless ShowHelp(), and that nothing else reads HelpIndex from this control. A test should show that pressing F1 on the control opens the CtrlStampePerFascicolo topic.